On the home screen, choosing which troop a warship carries does not take effect. The player opens a warship's training menu and picks a troop, and the request goes out to the server. But when the server's "uchange" confirmation comes back, nothing happens: the warship keeps its old unit type. The home scene should apply the confirmation so the warship shows the chosen troop. Both this flow and the closely related flow of putting a different hero on the infantry altar should be covered by end-to-end tests, so that neither can quietly break again.

The home scene controller sends every server reply for a building through one switch on the command name. There are cases for food collection ("bfc"), gate and tower swaps ("gchange", "tchange") and unit upgrade, boost and instant ("uu", "ub", "ui"). There is no case for "uchange". The client does send "uchange" when a troop is chosen for a warship. The reply, though, falls through the switch without effect, so the warship never gets its new unit type. That is the whole bug. The client already has a serverChangeUnit method, and the reply simply never reaches it.

The fix is one new case that calls serverChangeUnit with the building id. For the unit, I take UnitManager.instance.getUsingUnitID(buildingId) rather than o.GetInt("uti") from the reply. The neighbouring cases mostly read their ids from the payload, so this is a deliberate difference. My assumption is that the client's own record of the unit in use on that building is already set when the choice is made. I still need to confirm that in UnitManager. If it holds, the reply only has to trigger the visual and state update. I pass 0 as the first argument. I still need to check what that parameter means to serverChangeUnit, probably a source or previous unit, and make sure 0 is a harmless value there. One edge case to keep in mind: if the server ever confirms a different uti from the one the client recorded, this handler will follow the local record, not the reply.

Both flows should be tested through the real UI, against a shared fixture I'll call Harbour. It loads master data with build limits for buildings 11, 131 and 601 to 604, and a barrack with capacity 20. It has infantry 1101 (unit_size 2) and 1201 (unit_size 4), plus weapon_infantry entries for heroes 101 to 105. The buildings include hero altar 131 and the four warships. The use data puts hero 101 on 131 and unit 11 on warship 601. The player owns units 11 and 12 and heroes 101 and 102, so each test has a second choice available. The fixture also registers the selected-building menu and name paths, so taps on the menu buttons resolve. The weapon ids are built with a small LINQ expression, so the test file needs System.Linq.

The warship test taps Warship_601, opens Button-Training-Normal, and invokes the choice button on the second TroopItem. It then feeds back "< uchange" with bi 601 and uti 12. It asserts two things. The outgoing "> uchange" carries uti 12 and bi 601. The WarshipV2 found by getById(601) now has unitType 1201, which is unit 12 at level 1. Without the new case, that second assertion is exactly what fails.

The altar test taps HeroAltar_131, opens Button-Hero-Normal, and waits for the dialog. It invokes the first button on the second UIChooseHeroDialogItemBinder, then feeds back "< heroChange" with hi 102 and bi 131. It asserts three things: the request went out, the heroesUse entry for 131 in RuntimeCenterData.myUse is 102, and heroInfantry.heroId is 102. This pins the altar path down next to the warship one, since they share the same request-and-confirm shape.

A weak point in both tests is indexing into FindObjectsOfType results. Index 1 assumes a stable order with at least two items, which the two owned heroes and two owned units should provide. If these tests turn flaky, that ordering is the first thing to check. The short waits after each server message give the scene time to refresh before the assertions run.